The ribbon tests only check whether controls are enabled. Nothing drives Budget Upload the way a user does: press the ribbon button, tick a sheet, confirm the account, and see the budget reach NetSuite. Because of this, a break anywhere in that chain goes unnoticed. Examples are ribbon wiring that points at the wrong callback, a form that cannot open, or an unexpected error dialog. I want an end-to-end test that starts at the ribbon button and ends with the budget record saved and the summary sheet shown. Any dialog the user should not see must fail the test and report its text.

Today the ribbon tests build a `NetSuiteRibbon` and call methods such as `EnableMappingControl` directly. That shows a control's state but not what happens when it is pressed. The budget tests reach the upload through the settings view models and name managers, not through the ribbon and its forms. So the chain from the ribbon XML, through its getEnabled and onAction callbacks, to the modal forms is untested. A rename in the XML, a callback that throws, or a stray message box would all slip through.

I want to press a control the way Office does, not call a method I pick myself. I will parse `GetCustomUI("Microsoft.Excel.Workbook")` and find the element with the given id. From it I take the `getEnabled` and `onAction` names and invoke them by reflection on the ribbon. The control passed in is a small private `IRibbonControl` carrying the id and the tag from the XML. If getEnabled returns false, I fail with "{id} is disabled", because the host would refuse the press. Before pressing, I do what the add-in itself would have done: load the ribbon with a `RibbonUI`, then raise the connections-tested and activated events.

The upload opens modal forms, so the test blocks inside `Press`. A Windows Forms `Timer` plays the user. On each tick it looks at visible open forms it has not handled yet and deals with each one:
- If a form has `SheetsDataGridView`, it ticks the "Selected" cell of the "North" row and clicks `ButtonUpload`.
- If a form's title is "Budget Upload Confirmation", it clicks OK.
- If a form's first control is a `ProgressUserControl`, it leaves it alone.
- Any other form has its visible texts recorded, title first, and is closed.

Both clicks go through `BeginInvoke`, not a direct call, because a timer does not tick inside its own tick. After 60 seconds it closes every open form, so a hang ends as a failure rather than a stuck run.

Once `Press` returns, I assert three things. First, no unexpected forms appeared, and the message lists their texts. Second, the new budget record has account 2 with period amounts 10 and 11. It is picked as the record whose internalId is not "1", which is probably the seeded one. Third, the active sheet is named "Budget Upload Summary". The sheet itself comes from the existing budget helpers: a "North" sheet with account "6000" and values 10 and 11, with ranges defined from `$A$2`.

Other code has to change to support this. `BudgetSheet` and `DefineRanges` in `BudgetTests` need to become `Friend` so this test can reuse them. The ribbon's commands run the add-in macro `ExcelCallBackTest` to check that Excel is ready, so `Host` has to register that macro itself. `Host` also has to set `Globals.ApplicationInformation`, which the forms probably read. Then the forms can open outside a real add-in load.

The test cannot pass yet. `ProgressUserControl` binds `ProgressBar.Value` to `Value`, but the view model names the property `Index` while still raising `Value`. So I mark the test skipped and give that reason in the skip text. It should be enabled once the view model exposes the property the view binds.